Several consultation and contact screens break or mislead when the server misbehaves or the data is incomplete. A server error on the consultation lists shows as an empty list. The received-consultation list never loads past its first page. Tapping a patient's name while offline does nothing visible. A failed contact sync says nothing, and a cancelled sync still loads its lists. A contact whose number or category is missing can crash the detail page and the call sheet. Each of these should give a clear message or keep working, with tests covering every case.

The consultation list loaders set `resultFlag` only in a few cases. An `ApiException` sets 2 only for a gateway timeout, and a `WebException` sets 3 only for a timeout. Any other status or network failure leaves the flag where it was, and the screen then probably treats it as "no rows". So a 500 from the server, which I can trigger by storing a consultation row the server cannot serialize, shows as an empty list. The fix is to give every unhandled error branch its own failure flag: 4 in the blocks that already use 3 for timeouts, and 3 in the two blocks that only know 2. I still need to check that the screen shows "数据获取异常" for those values. I prefer this over a blanket catch because it keeps the existing timeout messages distinct.

The "receive" list shows one page and stops. I want it to fetch the next page when the list reaches its end, the same way the other tab presumably does. In the test I clone the invited row HZ00023 twenty times. After switching tabs, 胡娟英 must not appear on the first screen. After scrolling the list, 胡娟英 appears and there are exactly 22 rows. Because the count is exact, this also catches a page that gets appended twice.

In the consultation detail, tapping the patient name awaits `GetPatientInByPatientId` with nothing around it. Once the server is gone, that exception escapes an async handler. I'll wrap the lookup and navigation in a try/catch that shows a "获取数据失败" warning toast. The test stops the server, taps 陈伟, and asserts both the toast and that we are still on PatientMyConsultationDetail, so it cannot pass by navigating to a blank page.

For contact sync there are two gaps. A cancelled sync should stop at the cancel rather than carry on and fill `AppGlobal.list_supinfo`. I still need to look at how the sync loop checks cancellation. A request that fails partway, here the contact version, should produce "同步失败" instead of silence. The test empties `contactVersion`, syncs, checks the message, restores the rows, and then expects the normal 31 contacts. That shows a failed attempt leaves nothing behind that blocks the next one.

Missing related rows cause crashes. Several places call `FirstOrDefault(...)` and then read `.Para_Value` or `.Spe_Name` directly. These include the phone-list builder (`temp_next`), the species label on the detail page, the 主任/单位 subtitle, and the number rows on the detail page. I'll use null-conditional access for labels and skip a number entry whose value row is absent. That way the contact still opens without an empty "号码类型" row. For E5 I seed with `sync: false`, remove supinfo row 8 and species 4, and then sync. The test checks that 王五's call sheet offers 13800000003 and 6003, that 王五's detail shows "短号 | 6003" without "号码类型", and that searching 总值班 opens its detail page.

Separately, the group member search rebuilds entities from the database with `isChecked = "+"`, and clearing the search re-runs `initData`. Both lose the user's ticks, and saving reads only the filtered `viewmodel.Contacts`. Filtering `list_contats` in place and saving from `list_contats` keeps selections across searches. I should add a test for that too.